The row and column axis objects on the worksheet core expose their members under short, meaningless names such as ar, fu, bu and ao. Anyone reading code that checks hidden state, clears size and wrap settings, invalidates the axes or hands hidden runs to formulas has to guess what each call does. These members should have descriptive names so the calling code reads clearly. Behaviour must stay exactly the same.

In this file the worksheet calls opaque members on ColumnAxis (rows) and ColumnAxis2 (columns). In the span-checking loop, ar(start, count) returns a nullable bool, and the loop continues when it is true. The loop's own comment says only the row span is checked for rows and only the column span for columns. fu(start, count) is called afterwards on the same spans. bu() is called on both axes right after CellData.ClearAll(). ao is a RangeSet returned from IFormulaContext.GetSheetInfo. Other call sites treat ao as the hidden runs, so I rename it HiddenRuns. From how they are used, ar reads as a custom-state query, fu as removing the size and wrap settings over a span, and bu as an invalidation. I rename them GetCustomState, RemoveSizeAndWrap and Invalidate.

This is a rename only. Arguments, argument order and the order of the calls on ColumnAxis2 and ColumnAxis stay as they are, as does the "== true" test on the nullable result. Null and false still fall through to the else branch. The declarations on the axis type have to change too, as does every other caller: the measuring helper, insert and delete, copy, autofit, the outline code and the export of hidden rows and columns all use am, at, ag, az, au, ae, af, fp and an. Anything still using an old name will fail to compile, so the build catches a missed caller. Tests should confirm that hidden-row detection, clearing a sheet and formula access to hidden rows give the same results as before.